The resource entry property that reads the 32-bit value at offset 28 of the index entry is named `FileSizeCompressed`. The read path hands that value to the decompressor as the unpacked length, so the name misleads anyone reading the decompression code. The property should be named for what it actually holds.

Today the resource entry lazily reads a `uint` from offset 28 of `IndexEntry` and caches it in `_FileSizeCompressed`, using 0 to mean "not loaded yet". The reader compares it with `FileSize`. If the two are equal, it reads the raw bytes. Otherwise it passes `FileSize` and this value to `Decompressor.UncompressStream` in that order. That use means the field is probably the in-memory (uncompressed) size rather than a compressed size. The current name reads backwards next to `FileSize`.

I'm only renaming, to `MemSize`, backed by `_MemSize`, and leaving the offset and lazy caching alone. I'm not touching the comparison logic, because the behaviour is correct and only the name is wrong. The 0-as-unloaded sentinel still means a true zero value gets reread on each access; that is harmless and unchanged. The reader's uses of the old property have to switch to the new name, and I still need to check the rest of the project for other callers. A test should pin down that `MemSize` returns the value at offset 28, and that the read path decompresses only when it differs from `FileSize`.